The ByBit connector misreads exchange numbers on machines whose regional settings use a comma as the decimal separator, such as German. ByBit sends prices, sizes and PnL as strings with a dot, like "25000.5", so on those machines parsing either fails or produces the wrong value. Leverage is also broken on every machine: ByBit can report fractional leverage like "2.5" or "12.5", and the position model only holds whole numbers. Order, execution and position data should read the same whatever the host culture is, and fractional leverage should come through intact.

Every numeric field in these ByBit model classes arrives as a string and is converted with a bare decimal.Parse, double.Parse or int.Parse. This covers qty and price in the order conversions, size, avgPrice, entryPrice, liqPrice, markPrice, unrealisedPnl and leverage in the two GetPosition methods, and price, triggerPrice, qty, cumExecQty, leavesQty and avgPrice in GetExecutionreport. With no format provider, each call uses CultureInfo.CurrentCulture. Under a culture like de-DE, where "." is the group separator, "0.5" probably parses as 5 and "25000.5" as 250005. That error is silent and worse than an exception, because it makes position sizes and prices wrong by orders of magnitude.

The fix is to pass CultureInfo.InvariantCulture to every one of these parse calls. The exchange's wire format is fixed and does not depend on locale, so the invariant culture is the right contract. I could instead set the thread or process culture at startup. That would hide the bug for this connector while leaving the model code fragile, and it would change the culture for unrelated UI and formatting. Making each parse state its format keeps the fix local and explicit. I'll add a using for System.Globalization.

Leverage is a separate problem. Both GetPosition methods use int.Parse(leverage), and the shared Position model declares leverage as int. ByBit can send fractional values such as "2.5". int.Parse throws on those in any culture, and on a comma culture, depending on style rules, it could do worse. So the model property in Shared.Models moves to double, and both position conversions switch to double.Parse with the invariant culture. Widening a shared type means anything else assigning or reading Position.leverage as an int probably needs a look, including other connectors that fill it and any consumer that relies on integer semantics. An int still assigns to a double implicitly, so most producers should keep compiling.

The empty-string guards stay as they are: an empty or null field still yields 0 or decimal.Zero, as before. The conditional-order fallback in GetExecutionreport is unchanged apart from its inputs now being parsed invariantly. The fallback uses the trigger price when the limit price is empty, so price "" with triggerPrice "25000" still reports 25000. Sign handling for short positions is also unchanged: Sell still negates the size.

The existing model test compares leverage inside a tuple against the literal 10 and 0. Once leverage is a double, those literals must become 10d and 0d, or the tuple types won't match for Assert.Equal. I'll also add a test that switches CurrentCulture to de-DE and restores it in a finally block, so it can't leak into other tests. It will build a RestPosition with size "1.25", avgPrice "25000.5" and leverage "2.5", and assert 1.25m, 25000.5 and 2.5. A Sell SocketOrderPosReport with size "0.5" and leverage "12.5" should give -0.5m and 12.5, which also checks that fractional leverage survives on the socket path. A limit SocketOrderPosReport with price "99.5" and qty "0.1" should report Price 99.5 and Amount 0.1m.

Together those assertions cover decimal and double parsing on both the REST and socket paths. They also cover the fractional leverage case that the type change exists for. Without the invariant culture, each of them would fail under the comma culture.